The toggle methods for editing a project's URL list and tag list are named "SwitcEditUrl" and "SwitcEditTag", a typo for "Switch". The misspelling appears at every call site in the URL and tag add, edit and delete flows. Because these methods are relay commands, it also leaks into the command names that views bind to. The methods should be spelled correctly so the code reads clearly and is easy to search.

In this view model, SwitcEditUrl and SwitcEditTag each carry [RelayCommand]. They check whether EditUrl or EditTag is null and toggle the edit state. Their bodies are correct; only the names are misspelled. The misspelling is repeated in the methods that end an edit: the add paths, the edit paths (which set SelectUrl/SelectTag from the index and fill InputUrl/InputTag), and DeleteUrl and DeleteTag, which remove the entry at int.Parse of the selection.

I'll rename both methods to SwitchEditUrl and SwitchEditTag and update each internal call. I'm keeping the bodies and the surrounding logic as they are, because this is a naming fix and not a change in behaviour. I considered keeping the old name as an alias, but that would leave two commands doing the same thing. A clean rename is simpler.

The catch is that the CommunityToolkit source generator builds the command property name from the method name. SwitcEditUrlCommand becomes SwitchEditUrlCommand, and the same happens for the tag command. Any XAML binding to the old command names would then fail silently at runtime, with only a binding error in the output, so the views probably need a search for "SwitcEdit" and updating alongside this. A useful check is that SwitchEditUrlCommand and SwitchEditTagCommand exist on the view model and toggle EditUrl and EditTag. It should also confirm that clicking the edit toggle buttons in the UI still opens and closes the editors.